The business object files in the SiplacePro proxy carry `using` directives and namespace aliases that nothing in them references. Examples are the Events, Validation and BehaviorAttributes aliases. They add noise, trigger unused-using warnings, and make it harder to see what each file really depends on. The unused imports should be cleared out without any change in behavior.

This file declares aliases such as ProxyEvents, ProxyValidations and ProxyBehAs for the Architecture.Events, Architecture.Validation and BehaviorAttributes namespaces. As far as I can tell, nothing in the file refers to them. I'll confirm with a search for each alias prefix before deleting anything. The other aliases (ProxyArch, ProxyBizTypes, ProxyIntfcs, ProxyObjs, ProxyRBH, ProxyRollback, ProxyTypes, Annotation, ProxyAs) stay for now. I won't drop an alias just because it looks idle, since a single qualified reference would break the build.

I'm doing the same sweep across the sibling business object files. There, plain `using` directives for namespaces like Architecture.Events, Validation, Enumerations and Communication appear to be unused. C# doesn't warn when an unused `using` is removed. The real risk is the opposite case: an extension method, or a type resolved only through that namespace, quietly stops compiling. So the check is a clean build with no new errors. Runtime behavior can't change, and existing tests should pass untouched. No new test is needed beyond making sure the project compiles and the unused-using warnings are gone.